Two form posts in the school safety submission code build the Mac_address field by formatting a null string into a template. The server receives exactly what we want, an empty Mac_address value. But the construction is hard to read, and a reader may think a real value is meant to flow there or that null handling matters. The comments next to it explain the formatting trick instead of the result. I'd like both places to say plainly that Mac_address is sent empty, with the request bodies unchanged on the wire.

Both request builders concatenate a form-urlencoded body by hand. After the encrypted ip_address they append the result of string.Format("&Mac_address={0}", (string)null). A null argument formats as an empty string, so the output is just "&Mac_address=". In the drill submission that is followed by "&drills_id=...". In the member submission it is followed by an empty string literal before the StringContent is created with UTF8 and "application/x-www-form-urlencoded". The behaviour is fine. The cost is that the cast and the format call suggest a placeholder for a value that never arrives, and each comment has to explain the trick.

I'm replacing the format call with the literal "&Mac_address=" in both places. That makes the intent visible and keeps the bytes identical. I considered passing string.Empty to the format call, but that keeps the misleading shape. Leaving the field out would change the contract with the server, and the server may expect the key to be present. The literal is the smallest honest form. I'll also rewrite both comments to state the outcome, that Mac_address is sent present but empty. The note in the first builder that every other value must be encoded stays.

Two things need care. First, the concatenation has to keep exactly one ampersand before drills_id and keep the trailing + "" in the member builder, so parameter order and separators don't shift. Second, there's no encoding question, because an empty value needs none. Nothing else in the file should need to change, though I'd still check whether other request builders in the project use the same null-format idiom and could be brought in line.

A test could capture the content string from each builder and assert two things. The first is that it contains "&Mac_address=&drills_id=" for the drill post and ends with "&Mac_address=" for the member post. The second is that the full body matches what the old expression produced for the same inputs. That pins the on-the-wire format against future edits.